Several command builders fill report bytes with integer literals wrapped in parentheses that serve no purpose, such as the set-name, get-name and default-profile codes. The clutter makes the protocol bytes harder to read. The literals should read plainly, and the bytes sent must not change.

In this file, the routines that build the macro name set and get requests, the request that puts 192 in temp[7], and the profile default request all write opcodes as parenthesized literals. Examples are temp[6] = (133) and temp[6] = (13). The parentheses hold no cast and no expression. They are only noise. Each value already fits in a byte, so C# converts the constant to byte implicitly. Dropping the parentheses therefore keeps every array element the same. The comments that name the set-name, get-name and default commands stay beside the values.

I'm leaving computed values alone. For example, (byte)(3 + data.Length) is a non-constant int and needs its explicit cast. The same tidy-up probably belongs wherever redundant (byte) casts, unused catch variables or needless (string) casts turn up, so the whole library reads the same. A test only needs to confirm that each builder still produces identical buffers for fixed inputs.